Two problems show up while operating a show. Stepping backwards past the first sequence of a scene does not land on the last sequence the way stepping forward wraps to the first. It lands wherever the scene's recording pointer happens to point, so forward and backward navigation disagree. On a scene with no sequences, either step button can leave the play pointer out of range. Separately, toggling a robotic channel's auto mode when no matching effect exists for the active layer crashes instead of being ignored. Navigation should wrap symmetrically, and both cases should do nothing harmlessly.

The play pointer for the current scene lives in `PointerSecuPlay[IndiceEscena].PointerSecuencia`. `BtnUpSecuencia_Click` adds one and, per its comment, wraps back to 0 after the last sequence, so with `TotalSecuencia` of 3 it cycles 0, 1, 2, 0. `BtnDownSecuencia_Click` subtracts one, and when the result drops below 0 it assigns `PointerSecu[IndiceEscena].PointerSecuencia - 1`. That is the recording-side pointer, not the count of sequences. It only matches the last valid index if recording happened to leave that pointer one past the end. Otherwise stepping down from the first sequence jumps somewhere arbitrary, or to -1 if the recording pointer is 0.

The fix for the down button is to wrap to `TotalSecuencia - 1`. That mirrors the up button, which already measures against `TotalSecuencia`, and it makes the two directions inverses of each other. I'm deliberately not keeping the recording pointer in the expression. Its meaning is "where the next recording goes," and coupling playback navigation to it is the cause of the bug.

That change alone exposes the empty-scene case. With `TotalSecuencia` at 0, wrapping down would produce -1, and the up path would also produce an index with nothing behind it. Rather than clamping or special-casing inside each wrap, I'll return early from both handlers when `TotalSecuencia` is less than 1. That leaves the pointer and the 1-based label exactly as they were, which is the most honest thing to show when there is nothing to step through. Returning early also means the label update that follows is skipped, and that is intended.

The robotic case is in the switch over `Numerador.FuncionMoverRobotica`. For Manual, Seno, Pulso and Circulo, the code asks `obtieneIndexFxmanual`, `obtieneIndexFxSenoRobot`, `obtieneIndexFxCuadroRobot` or `obtieneIndexFxCircRobot` for the effect entry matching `No_LayerEfect`. It then immediately indexes `EfxManualRobot`, `EfxSenRbt`, `EfxCuadroRbt` or `EfxCircRbt` with the result to read `FlagAsigancion[No_CanalActivado]`. The Manual branch's own comment notes that `asignaBtnGralOcupado` checks for -1 here and this path does not. So when no effect is registered for the layer, -1 goes straight into an array access and throws.

I'll add the same guard in all four branches: if the index is -1, break out of the case and leave the channel's flags untouched, matching `asignaBtnGralOcupado`. I prefer this over changing the lookup functions to return something else. Other callers probably rely on -1 as the "not found" signal, and that still needs a look before touching them. Since `break` sits directly inside each case, it exits the switch only, which is what I want. I'll rewrite the Manual comment to say it now behaves like `asignaBtnGralOcupado`, and correct the down-button comment to describe wrapping to the last sequence.

Tests should pin down several things. With `TotalSecuencia` of 3 and the play pointer at 0, one down step gives 2, whatever the recording pointer holds. A down step followed by an up step returns to the starting position. With `TotalSecuencia` of 0, both buttons leave the pointer and label unchanged. For each of the four robotic functions, toggling a channel on a layer with no matching effect must not throw and must leave every `FlagAsigancion` entry as it was. Toggling with a matching effect must still flip the flag as before.